When the saved idle timeout works out to more minutes than the idle-timeout spinner allows, opening the form fails instead of showing the setting. Such values should load by capping the spinner at its largest allowed value, so the form always opens.

The loader turns the timeout in seconds into whole minutes and assigns it to IdleTimeout.Value. Today it caps that value at ushort.MaxValue, but the comment says the spinner only accepts 1 to 68. Even when the cap applies, ushort.MaxValue is far above the spinner's top, so any stored timeout above that top still gives the assignment a value outside the spinner's range. A NumericUpDown rejects such a value with an exception. The low end is already covered, because the branch needs timeout >= 60, which gives at least 1 minute.

I'll cap against IdleTimeout.Maximum instead of a hard-coded 68, so the limit follows the spinner if its range changes. Maximum is a decimal, so I cast the integer division to decimal and Math.Min uses the decimal overload. The division stays integer first, which keeps the truncation the comment describes. Since the changed value fires ValueChanged, optinTimeout probably gets rewritten to the capped minutes, and that handler still needs a check. A test should load a timeout just above the top and a very large one and expect the spinner at Maximum with no exception. It should also check that 150 seconds still gives 2 minutes.